When the limits wizard page opens for a position and fails to show that position's limits in its grids, the page stays quiet: no error reaches the user, and the page still reports success to its caller. The wizard then carries on as if the limits had loaded. A grid-fill failure should be shown to the user and reported as a failure, the same way a failed limit fetch already is.

In the page's init method, the result comes only from PobierzLimity. WyswietlDane runs afterwards inside a try/catch. The catch copies the exception message into a local and drops it, so the caller gets true even when the grids never filled. I'll make the catch call frmError.Call(msg, this) and set blok to false. That matches how a failed PobierzLimity is described, as being shown and reported as a failure. The catch stays where it is, so Utils.ustawAcceptButtonEx still runs afterwards. Rethrowing instead would skip that call and break callers that expect a bool. The comment above the try needs rewording to match.

The test adds a parLimit row whose IdPosition points to a position that has no matching agent. That should make filling the grids throw. It then calls InitMe in MODYFIKACJA mode and asserts false. frmError probably shows modally and would block the test, so a timer closes any open frmError. The test removes the row afterwards, so the shared GrupyDataSet does not leak into other tests.